When data is exported to CSV, any column name or cell value that contains a double quote produces a broken file. Reading the file back splits or mangles those fields. Embedded quotes should survive the trip, so an exported file reads back with the same text that was written.

Right now the export wraps each header name from `ColumnSettingInfoList` and each `row.ColVal[i].ToString()` in double quotes, but it copies the text inside unchanged. A value like say "hi", bye ends up with a bare quote inside a quoted field. A standard CSV reader then closes the field early, and the comma inside the value starts a new column. The fix is the usual CSV convention: double every embedded quote before wrapping the field. The quoting rule is already applied in both places, so I only need to add the replace in each spot. Rewriting the writer or changing the delimiter handling is not needed.

Both the header and the data rows need the same treatment. The old comment that says fields are "wrapped as they are" must be updated too. Newlines inside values are a separate concern, and I am leaving them alone.

A round-trip test should pin this down. It should export a header containing quotes and a value with both quotes and a comma, including non-ASCII text such as 山田. It then reads the file back through `TextField.Context` with shift_jis encoding and checks that the fields come back exactly as written.